The threshold-fixing screen shows wrong values. Its rows go through the general DriverResults post-processing before riverResultsThersholdFixing pairs each threshold with its scaler, so that pairing works on rows that are already altered. The threshold rows should be paired from the answers as they are, giving the scaled value and unit. This needs test coverage that uses the same raw decoding the screens use, without copying it into each test class.

In this test class, Rows decodes every answer with the decoder of its class, builds resultRead rows, and then passes them through riverResults, all inline. The constructor also registers the code-pages provider, copies valuesForPhysicalUnits.xml into a "program" folder and sets BasicClass.pathExecFile. A new threshold test in another class needs the same raw decoding but without riverResults, because riverResultsThersholdFixing does its own pairing of value and scaler. The screen side has the same split: Decode becomes riverResults applied to a new DecodeRows, and the threshold page takes DecodeRows.

I will move the decoding loop into the shared base MeterTest as RawRows, which returns the rows untouched. Rows here becomes riverResults(RawRows(answers)). The environment setup moves to the MeterTest constructor so every meter test gets the unit table and encodings, and this constructor keeps only Connect(). This avoids a second copy of the loop in the threshold test. The skip when MetodDecoder returns null stays the same. The threshold test should check that one value/scaler pair, value 1208FC with scaler 02020FFF1623, gives a single row keyed by the value's descriptor with 230.0 and unit "В". The existing tests here should pass as before.